The jog and play/pause ports on this endpoint block carry no ordering information, so the editor lists them in no deliberate sequence and mixes the jog outputs, the offset input and the button state. The play/pause ports also say nothing about which of the device's own on/off button signals they stand for. And the jog increment offset, min and max properties show up even though they only make sense when the absolute jog increment port is in use. I want the ports grouped and ordered sensibly, each play/pause port tied to its device button signal, and those three properties linked to the absolute increment port.

Right now every data port descriptor in this model is built from identifier, display name, direction and port modes only. The event ports take just an identifier and display name. Nothing records where a port should sit in a list or which of the device's own signals it represents. The three jog properties (enable offset, min value, max value) are plain value descriptors with a description. This is true even though the comment above min and max already says both bound the absolute increment and depend on that port. The code states that link in prose and nowhere else.

The base port descriptor is gaining a settable SortRanking and SortCategory, plus an InternalUuid with a protected setter. The bool and event-out port constructors are getting an optional internalUuid argument. The bool and double property descriptors are getting an overload that takes a dependsOnPortDescriptor. That gives me everything I need here without touching behaviour elsewhere. Sorting is a presentation concern and varies per block, so I set it with object initializers on the static descriptors. I don't push it through yet more constructor parameters. Category goes first in the sort. The three jog outputs (position, increment absolute, increment relative) get category 1 with ranking 1. The offset input gets category 2, so inputs and outputs separate. The "PlayPause is pressed" port gets category 1 with ranking 2, so it follows the jog outputs in the output group.

For the device mapping, each play/pause port gets the matching Uuids.ButtonOnOff constant. Is pressed maps to ButtonOnOffIsPressed, short push to PushShort, long push start and stop to PushLongStart and PushLongStop, and double press to PushDoublePress. The toggle on and off ports map to ToggleOn and ToggleOff. The "is pressed" port is probably a bool port, which is why the bool constructor needs the new argument. The public identifiers must not change. In particular, the comment says the long push start and stop identifiers differ only in their last digit and must stay that way, so I only append the internal uuid and leave the identifier strings untouched.

For the properties, I pass PortJogIncrementAbsolute as the dependency for all three jog properties, using named arguments. The new overloads list the dependency before the description, but named arguments keep the call sites readable and unambiguous. Making description optional on the bool and string property constructors is part of the same effort. Those descriptors are initialized after PortJogIncrementAbsolute in declaration order, so the static reference is non-null when they are built. I should keep that order if anything is moved.

There are a few edge cases. The event ports get no sort values, so they keep the default of 0 for both SortRanking and SortCategory. Whether that places them where we want relative to the jog and button ports depends on how the consumer sorts, and I need to check that. ButtonPlayPauseIsToggleButton gets no port dependency. The toggle events relate to it, but that link goes the other way, so I leave it alone. Whatever consumes InternalUuid and DependsOnPortDescriptor, probably the editor and the device mapping code, has to handle null for ports and properties that don't set them.

A test should pin down several things. Each play/pause port's InternalUuid should equal its intended Uuids constant. The identifiers should be unchanged, including the one-digit difference between long push start and stop. The SortCategory and SortRanking values should be 1/1 for the jog outputs, 2/1 for the offset input and 1/2 for "is pressed". Finally, the offset, min and max properties should report exactly the PortJogIncrementAbsolute instance as their dependency, with their existing defaults and access modes.